The day summary's goal entries mislabel their data. Each goal's fourth field holds display text like "3 / 5", but it is named as a colour, and the progress fields use a different vocabulary from the server's goal data. Callers should be able to read a goal's name, value, target and text plainly. Team mates without a status detail or timer should not need blank arguments.

Motivation currently declares Goals as tuples of (Label, Cur, Target, Color). DayBuilder already fills the fourth slot with Fmt.Int(g.Value) + " / " + Fmt.Int(g.Target), so anything reading .Color gets a progress string, not a colour. The server goal rows call the current figure Value, so "Cur" is a separate name for the same thing. The test I'm writing reads m.Goals.Select(g => g.Text), which the current tuple names don't support. Tuple element names are only labels, so the values DayBuilder builds stay the same. Only the names change: Name, Value, Target, Text. I'll also rewrite the doc comment so it says progress is Value / Target and that Text carries "3 / 5".

TeamMate gets empty-string defaults for Detail and Timer. Probably many mates, offline ones for example, have neither, so they shouldn't need explicit blanks. Any UI code that reads .Label, .Cur or .Color still needs a look and must move to the new names. The tests should pin the goal texts "40 / 60" and "3 / 5" from coach data. The calls KPI GoalShare of 40/60 shows that the progress figures are still wired correctly.